The MML WFS client can't draw geometries read by the new GML reader. Points, curves and surface rings come back as wrapped GML geometries, each made of one or more host base geometries. Each base geometry should be drawn under the feature's render setting, so these features appear on the map.

The GML reading now happens in a shared static interpreter. Its GetPoint, GetCurve and GetSurface methods return lists of IGmlGeometry rather than host geometry objects. A curve comes back as one wrapped PolyArc, a surface as one closed PolyArc per ring, and a point as a GmlPoint that is itself a Point3d. The MmlWfs reader builds a list of GeometryPacket, each pairing a geometry with RenderSettings. So the reader needs one place that unwraps these lists. I'll add a small private helper, AddGeomsToGpList. It asks every geometry for GetBaseGeometries and adds one packet per base geometry, all with RenderSettings built from the same render name. Flattening through the interface spares the reader from type-checking each wrapper.

An empty list, for example a Point without gml:pos, should add nothing. A surface with an interior ring should give two packets. The call sites that parse features probably still need a look, so that they use the interpreter and this helper. A test should check that a surface with one exterior and one interior ring gives two packets with the expected render name.